In the tab close button constructor, the two theme images are loaded into locals named img and img2, and nothing in those names says which is the default and which is the hover image. That matters because their order in the image list is what OnMouseEnter and OnMouseLeave rely on. Readable names are wanted so the ordering is obvious and easy to keep right. Behaviour must not change.

Today the constructor fetches TabCloseButtonDefaultImageResource into img and TabCloseButtonHoverImageResource into img2, then adds them to images.Images in that order. A comment warns that index 0 must be the default and index 1 the hover image. With names like img and img2, a later edit could easily swap them without anyone noticing. I'm renaming them defaultImage and hoverImage so the Add calls make the ordering plain. I'm keeping the existing ImageList indexing and the comment, because the mouse handlers depend on those indices. Renaming locals is enough here, and it stays within the scope of this tidy-up.

While I'm in the file, the CreateParams override has a redundant (int) cast on 0x20, which is already an int literal. Dropping it leaves the same WS_EX_TRANSPARENT flag set on ExStyle. Neither edit changes behaviour. The sensible check is that the button still shows the default image at rest, switches on hover, and keeps its transparent background.